Cards placed into a pile without a move event, such as the master, its skill and the deck at game start, never get their pile-bound effects turned on, so they act dead until they first move. Effects meant to work in every pile are also not recognised as in range. Putting a card in this way should leave its effects matching its new pile, and callers should be able to wait for that. Separately, a pile should be usable directly in foreach and LINQ instead of through separate accessor members.

Today `add` takes the card out of its old pile's `cardList` and inserts it, but does nothing about effects. The effect-update loop enables or disables each buff/effect pair by checking whether an `IPileRangedEffect`'s piles contain the current pile's name. Nothing calls it here, so a card set up without an event keeps whatever effect state it had. The match is also a plain name `Contains`, so a range meant to cover any pile never matches. I will switch that to a check that also accepts the "any pile" entry.

The fix is for `add` to finish by running `card.updateEffects(game)` and return its task. That way a card leaving one pile and entering another gets effects disabled and enabled correctly in one step. I considered having each setup caller call the update itself, but that is easy to forget, and `add` is exactly the point where the card's pile changes. Returning `Task` instead of `void` still lets existing calls compile, so each one has to be changed to await it. Game setup, for example, adds the master, the skill and each deck card in turn, and should do so sequentially.

I also want `Pile` to implement `IEnumerable<Card>` directly, add `ToArray`, and drop `getEnumerable` and the `cards` property. Remaining uses of those need migrating. One edge case: enumerating the live list while cards move out of it will throw, so anything that moves cards from a pile must snapshot first. Multi-card moves should copy with `ToArray` before looping. Tests should check that a master added at setup has its Master-ranged effect enabled, that an any-pile effect enables in any pile, and that moving an added card out disables effects that no longer apply.